The activity tests drive their scene through a helper class named `P11Scene`. The name is unclear and says nothing about what the helper is for, which is setting up and driving mini-game and activity test scenes. That makes the tests harder to read and to discover. The tests should call the helper by a descriptive name, `MiniGameScene`, and keep exactly the same behaviour.

The slide-bottle test (swipe the vase, pick items in time) uses `P11Scene.Load` to load item and map tables, `P11Scene.GameConfig` to load the "palace_treasure_config" config, and `P11Scene.Frames` to advance time by 200, 420 and 330 frames between clicks. Its sibling activity tests do the same: bless temple, lucky wheel, maze, little assistant, treasury and borrow arrows. They also use `Activity` and `Table`. The rename is purely mechanical. Each call keeps its arguments and frame counts, and no assertion changes.

The helper class itself needs renaming to `MiniGameScene`, probably in a file that is not part of this test. Every caller has to switch at the same moment, or the test project will not compile. I will search for any remaining `P11Scene` references, including in files I am not touching directly. I am not adding an alias or a wrapper that keeps the old name alive, because that would leave two names for one helper. No new test is needed. The existing tests, such as the one expecting three dropped items and "强化石[-] x 2" in the result text, should still pass unchanged, and that confirms the rename altered no behaviour.